Several of the Edition reports test the journal type against a bare 0 when they fold opening-balance journals into a single "00" group under month 1. They also test it when choosing the header and footer wording ("Ouverture" rather than journal and month). That literal hides the intent, and it would silently break if the journal type numbering ever changed. The reports should name the opening-balance journal type explicitly. Output must stay exactly as it is today.

Right now this report's data-source builder checks `JournalType == 0`. When it matches, it forces Journal to "00" and Mois to "01", so opening entries form one group ahead of the other month-1 journals. The group header handler and GFJrn_Format then test `CurrentJrnType != 0` to decide between the journal/month wording and the "Ouverture" wording. The comments even say "type 0" and that headers and footers "test JrnType 0", so the meaning lives only in comments. The same magic number shows up in the sibling Edition reports: JrnType, Type and CurrentJrnType are compared to 0 in the same way.

I'll compare against `(int)TypeJrn.A_Nouveaux` everywhere instead of 0. The cast is needed because the fields and locals are ints read from the data. This assumes A_Nouveaux is the enum member whose value is 0. I should confirm that in the TypeJrn definition, because if it isn't 0 the grouping changes. The data-source test and the header/footer tests must use the same value, or the header label will disagree with the folded group. So all three places in this file change together, along with the other reports. The comments saying "type 0" could be reworded, but that isn't required. A test should check that opening-type entries still land in journal "00", month "01", and that the header and footer show the "Ouverture" label for that group.